Across the migration code, item results are recorded with raw HTTP-style numbers such as 200, 201 and 500. They are passed to ItemResult.SaveOtherExportResult, set on batch results, and compared against in conditionals. That includes the GroupWise account delegate and account filter exports. A reader has to know what each number means, a typo would go unnoticed, and changing the convention later would mean hunting through every exporter and importer. I want these result codes expressed through named, shared values owned by ItemResult, so the intent reads clearly at each call site. Recorded behaviour should stay exactly the same.

In this GroupWise exporter, each account delegate that resolves to a user is reported through ItemResult.SaveOtherExportResult with the literal 200. A failure inside the per-delegate loop is recorded with 500 against that delegate's itemId, and then the loop moves on. A failure reading the collection itself is recorded with 500 against the collection-level id $"AccountDelegates_{_userId}". Account filters follow the same pattern. A success records 200 with the rule text cut to 64 characters plus "..." when it is longer than 64 characters. A per-filter failure records 500, and a collection-level failure records 500 under $"AccountFilters_{_userId}".

The trouble is not wrong behaviour. The meaning of these codes lives only in the reader's head. The same literals recur in the GMail exporter, the backup document and chat attachment results, the Exchange mail delegate export, the Google Spaces importer, the contact group importer and the Exchange mail rule importer. The Exchange delegate code even branches on itemResult == 500, and the mail rule importer uses 201 for "already exists". A single mistyped number would silently misclassify an item.

I'll reference named values on ItemResult at every call site: RESULT_SUCCESS for 200, RESULT_FAILURE for 500 and RESULT_SUCCESS_EXISTS for 201. ItemResult already owns the Save*Result methods, so the names belong there rather than in a new enum or a per-exporter constant. An enum would also force signature changes through every Save method and through BatchResult.Code, which is far more than this task needs. The values must equal the old numbers exactly, because results are probably persisted and compared elsewhere, including in ProcessResults and retry decisions.

Edge cases are mostly about not changing semantics by accident. The collection-level ids and the per-delegate ids must stay as they are. The null exception on success paths stays null. The comparison in the Exchange delegate recorder must keep meaning "failure". Comments that still mention "code 500", such as the one in ContactGroupImporter, remain accurate as long as RESULT_FAILURE is 500. Further files with literals probably exist, so I should search the project for remaining 200, 201 and 500 arguments to these calls and to BatchResult, taking care not to touch unrelated numbers such as the 64-character truncation.

A test should pin the constant values themselves: RESULT_SUCCESS equals 200, RESULT_FAILURE equals 500 and RESULT_SUCCESS_EXISTS equals 201. That way any later renumbering is caught. It is also worth a quick check that a delegate or filter export failure still records a failure-coded result with the exception attached, and that a successful export records the success code.